A trigger-refresh test is flaky. It writes its debug settings to the program's shared debug file, BPAS_EXEC.debug.xml, and the shared server's refresh thread reads that same file. So the two refresh tests interfere with each other. Each test should get its debug settings without touching the shared file, so that the tests run reliably in any order.

Right now the test builds the path to BPAS_EXEC.debug.xml next to the executable. It writes the refresh-enabling XML there, with the refresh thread on and the frequency set to 1, and then runs the refresh thread it wired up through ServerRig. But the shared server's own refresh thread also reads that file. It can read it once and fill its caches before the other refresh test has created its trigger, and after that the other test sees stale state. Writing to the shared file is the cause.

I'll give this thread a private file instead. I'll create it with Path.GetTempFileName and point the thread's CONFIG_FILE field at it through ServerRig.Set. That way only this refresh thread picks up the settings. The existing try block presumably deletes the file afterwards, and that should now be the temp path, which I still need to check. I also need to confirm that CONFIG_FILE is an instance field that ServerRig.Set can reach. A good test would pass both refresh tests in either order.